Several controls on the Brisabex search form do nothing. After choosing topics in the topic dialog, the search topics stay as they were. Choosing favourite baskets or a plan in their dialogs has no effect. The "view first body complete" context-menu item and the "search law of plan" button do nothing when clicked. The keyword cycle manager form has the same problem with its topic, favourite and plan dialogs. Each of these actions should work again, once per click or selection. The keyword lookup and save behind "add keyword to plan" should use the shared Tanghih keyword routines.

Right now frmSearchBrisabex has handler methods for these actions, but nothing connects them to their events. v_frmTopic_Action, v_frmFavSelect_Action and v_frmPlanSelect_Action are plain private subs with the right signature (ByRef a_sender As Object, ByVal a_request As String), and they have no Handles clause. The same is true of cntMenu1_viewFirstBodyComplete_Click and btnSearchLawOfPlan_Click. When the dialogs raise Action, or when the user clicks the menu item or button, nothing listens. That explains why the dialogs never change txtSearch.Tag, cmbFav.Tag or the grid, and why showBodyMatn(False) and SearchLawOfPlan() never run from the UI. Other handlers in the same class, such as cntMNUKey_AddKey2Plan_Click, already use Handles, so the missing clauses stand out.

I will add Handles clauses to each of these methods, naming the matching event. The other option is to call AddHandler where the dialogs are created. I'd rather not. The dialog fields, such as v_frmPlanSelect, look like they get assigned and shown on demand. A Handles clause on a WithEvents field rewires itself each time the field is reassigned. AddHandler would need its own unhooking, or repeated assignments would stack up duplicate subscriptions. Handles also matches how the rest of the form is wired. This only compiles if v_frmTopic, v_frmFavSelect and v_frmPlanSelect are declared WithEvents and the menu item and button are WithEvents designer fields, so I need to check those declarations. The event's delegate also has to take a ByRef first parameter so the signatures match.

frmNORVEVIAKeywordCycleManager has the same three unwired dialog handlers, so I'll fix it the same way. That keeps the two forms consistent.

One risk is double firing. If code elsewhere, perhaps in a form load or where a dialog is built, already calls AddHandler for any of these, adding Handles would run the handler twice. For the fav/plan "changed" path, that could move a grid row twice. I need to search for AddHandler/RemoveHandler on these names before relying on the clauses.

Separately, the plan-change path and cntMNUKey_AddKey2Plan_Click call getKeywordDT and saveKeyword without a qualifier. The common keyword and plan routines are being collected in NORVEVIATanghihCommon, and new code such as UCAIPApprovedManagement already calls NORVEVIATanghihCommon.getDTPlanTreeList. So I'll qualify both calls with that module. Then they resolve to the shared routine rather than something else, or becoming ambiguous, if a member with the same name shows up in another module. I should confirm the module actually exposes both members with these signatures, with saveKeyword taking the key id ByRef. The caching logic stays as it is. v_dtKey is reloaded when it is Nothing or its TableName isn't "p" plus the plan id, and otherwise the new keyword row is appended locally.

A test should cover each action. Confirming the topic dialog writes the selection into txtSearch.Tag. Selecting baskets with request "selected" sets cmbFav.Tag. Plan select does the same through v_frmPlanSelect. One click on btnSearchLawOfPlan calls SearchLawOfPlan exactly once. Reopening a dialog after reassignment still raises the handler exactly once. Adding a keyword to a plan, then switching plans, reloads v_dtKey with the new "p"+id table name.